PlantAreas in QuataTro.Config.Symbols is still a stub. AreaArray, Open and Search all throw NotImplementedException, so any caller that asks for the plant's area names, or opens or searches the plant areas, fails. The plant areas should load from the system's working directory the way the other symbol lists do, and AreaArray should return the names of the areas.

Right now the PlantAreas constructor does nothing, and every member throws "TODO". The file also carries a long block of using directives it never uses. The sibling containers (sound definitions, alarm classes, HMI resources, format specifications, alarm definitions) are getting the same treatment. Each one derives from a generic SymbolList<T> that takes the system and a file name and presumably handles Open, Search, enumeration and XML loading. I will derive PlantAreas from SymbolList<PlantArea>. I will pass a static FileName of "PlantAreas.xml" to the base constructor and expose an XmlElementName of "PlantAreas", matching the others. Open and Search then come from the base class and I drop the stubs. I still need to confirm that SymbolList really implements what IPlantAreas requires and that the PlantArea type exists with a Name property.

AreaArray becomes a walk over the list that collects each area's Name into a string array, in list order. I keep it a fresh array on each call rather than a cached field, so it stays correct after the list reloads. Nearly all the using directives can go; only System.Collections.Generic and QuataTro.Automation are still needed. A test should load a PlantAreas.xml holding a few areas and check that AreaArray returns their names in file order. It should also check that an empty list gives an empty array rather than an exception.